Several local names in the Idram payment plugin are misleading. The payment item found in an order is called `cardType`, even though it is a payment item and not a card type. The `IPaymentItem` parameter of `Pay` and `PaySilently` is called `piem`. The body of an error response is held in `text_request`. Anyone reading the payment-item update and error-handling paths has to work out what each of these really holds. I want the names to say what the values are, with no change in behaviour, and applied the same way across the plugin's processors.

In this file, the method that updates a payment item on an order loads the order with `PluginContext.Operations.GetOrderById` and looks up the first entry in `order.Payments` whose `Type.Id` matches. The result is stored in a variable named `cardType`. That value is a payment item: it is passed to `DeletePaymentItem` and `ChangePaymentItemSum`, and only its `.Type.Name` is logged. Naming it `item` fits its role. In the web-exception handler, the response body is read into `text_request`, logged, and thrown as a `PaymentActionFailedException`. That text is the error the server sent back, not a request, so `errorText` is the honest name.

The `piem` parameter in `Pay` and `PaySilently` looks like a typo for a payment item. Both methods here just throw, so the parameter is never used in this file. Renaming it to `paymentItem` is harmless in C#, because interface implementations may use their own parameter names. It does matter for readability and for any call site that passes arguments by name. That kind of call site is probably unlikely, but a quick search for `piem:` would confirm it. I'm keeping the renames purely local. Rewriting the lookup, or merging the duplicated update logic that other processors also carry, would mix refactoring into a naming fix.

The same patterns show up elsewhere in the plugin. Another processor has the identical `cardType` block, the same `piem` signatures and the same `text_request` handler, which there only logs. A third processor names an order `orderSum`. A response model has a misspelled `CheckPaymenttValue` class. These should change together so the plugin reads consistently. The class rename is the only one that affects other code. Every reference to that type, including deserialization targets, has to be updated. JSON binding should not be affected, because it matches on property names like `value` and not on the class name.

Since behaviour must not change, there is nothing new to test. The existing paths should still pass. The update method should still delete the item when `sum == 0` and change its sum otherwise, logging "Delete type {0}" or "Change type {0}". An HTTP error with a body should still log that body and throw it as the exception message. The main check is that the project compiles cleanly after the renames.